The shop purchase window no longer builds against the reworked input and cursor helpers. Its calls to block the pause menu and switch the menu cursor pass arguments by parameter names that those methods no longer use. The window must keep pausing the game, blocking the pause menu under the "Sklep" key and toggling the menu cursor exactly as before while it opens and closes.

In BuyItemGUI, the show routine pauses the game and blocks the pause menu with the key "Sklep". Once the blur has faded in, it turns the menu cursor on. HideBlur turns the cursor off, refreshes the player state, unblocks the pause menu and unpauses. The calls to InputManager.SetPauseMenuBlocked and CursorManager.Instance.SetCursorMenu use the named arguments blocked: and state:. The signatures of these helpers are probably changing alongside the wider refactor, which also moves callers from SaveManager.Instance to CheckPointManagerBase.Instance and makes DropObject calls positional. A named argument that no longer matches a parameter is a compile error.

I'll pass the booleans positionally, which holds up if the names change again. I'll keep the order of calls as it is, because closing has to unblock the pause menu before unpausing. The SetGamePaused(pause:) calls can stay as they are. Other callers of these two helpers in the project probably use the same named arguments, so they still need a look. A play-mode check should confirm that opening the shop blocks the pause menu and shows the cursor, and that closing it restores both.